The endings that follow the last battles have no test coverage. Winning the last map brings the doctor's question. Refusing leads to the result screen, then the finale pages and ending battles, then back to the title. Accepting leads through the bad end. Winning the castle's last map plays its ending battle and opens the next area, and only the first time. Clearing every challenge 1 completes the gem and plays the challenge ending. Tests should pin each of these flows so that changes to the result screen, paging or battle chaining cannot quietly break how the game ends.

The result tests already cover ordinary wins. They check which map becomes open and what cleared level is recorded, using the existing WinBattle helper and the Run script driver with its click, wait, send and show commands. Nothing yet follows a win into the chained sequences that end an area or the game. Those sequences cross several objects: BattleConfirmWin for the doctor's question, ResultObj for the prize and level sheet, EndingObj for the paged text, the conversation window, and finally TitlePageObj or MapSelectObj. That many hand-offs is exactly where a broken transition would go unnoticed.

I want one test per branch. Refusing the doctor (map 7-3) should show confirm_devil, then the result with its prize message. After that come ending_f_0 through ending_f_5, with conversation lines between the three ending battles, and finally the title. At the end the current battle info should be BATTLEINFOID_ENDING_F_2, and the title screen should no longer carry any ResultObj children. Accepting should page through badend_1 to badend_4 to the title and never show a prize message. Winning map 4-4 should play the castle ending and report area 5 as opened. Clearing challenge 1 with every other map already cleared at level 1 should show the StarRuby gem sprite, then the all-gems title, then the challenge ending, then the title, leaving BATTLEINFOID_ENDING_C_LV1 current.

Exact snapshots of the show output would be brittle here. How many frames a page, conversation line or battle intro takes is not something I want to encode, and a single show may catch one page or the next. So I will page generously: each step is a click, a wait and a show, and I concatenate all of it. Then I assert that the expected texts appear in order. That checks sequence without fixing timing, and the failure message says which text was missing after which offset. Strings come from Strs.GetMesStr so the test follows the message table. The newlines are escaped because the show output probably prints them as a backslash-n, which still needs a quick check against the driver.

Taking the prize and pressing Next is the same sequence of sends in the refusal, castle and challenge cases: push the prize window, confirm OK in UnitWinObj, push again, let the level sheet count up, then PushLevelUpNext. I will factor it into one small helper rather than repeating the script. Each test also needs a unit strong enough to win these late maps, so I share a setup that makes slime slot 0 an s_zako at level 40.

The edge case that matters most is "once". After the castle ending opens area 5 (IsAreaOpen and IsMapOpen for map 5-0), I close the open message and expect map select. Then I start a fresh Run on the same save directory and enter the castle ending again through the title's number key 0. This time it must go straight to map select without the open message. For the challenge case, the setup marks every map of areas 1 to 7 as cleared at level 1 except 1-0, which is left at 0. Winning 1-0 at challenge 1 is then a first clear that completes the set. This relies on GetMapNum and DebugSetMapClear behaving as their names suggest, which I should confirm.

No production code should need to change. If a test fails, that is a real gap in the flow and I will look into it separately, not loosen the assertion.